The 35-hour weekly rest check in Przerwa35HVerifier is hard to read and maintain because of unclear names. The field that holds the checked request row is called `na`. The absence list is called `czyNieobednosc`, which is misspelled and reads like a boolean. There is also a generic `flag`, a `dt1`, a `zz` and a `byKod`, and a period-start variable is named `sprawdzanyOkres2`. Anyone reviewing or extending the rule has to decode these names first. The verifier should keep behaving exactly as it does now, with names that say what each value holds.

Przerwa35HVerifier keeps the row it checks in a field named `na`. IsValid returns true if the row is missing, if the check is switched off, or if the first day is absent or is a working day. Otherwise it collects zones for Doba1 and Doba2, or for Dzien and the next day when those are missing, into `_strefyDni`. It then works out the settlement period and moves its start to `dataRozpPracy` when the employee started inside the period. Finally it walks a week window looking for a gap of at least 35 hours between the end of one day's work and the start of the next. Both AddStrefy overloads read the employee's absences for the day and drop them when they cover the whole day.

Nothing here is broken. The trouble is that the names hide the intent. `na` says nothing about holding the request row. `czyNieobednosc` is misspelled and is phrased as a yes/no question, yet it is a list of absences. `sprawdzanyOkres2` is the start date of the period being checked. `flag` records whether a long enough break was found. `dt1` is the end of work on a day. `zz` and `byKod` are a zone and its definition.

I am going for a pure rename that touches no logic. The naming convention is already set by `_strefyDni`, so the field becomes `_wniosek`. The absence list becomes `nieobecnosci`, the period start `poczatekOkresu`, the loop flag `znalezionoPrzerwe`, the work-end time `koniecPracy`, and the zone pair `strefa` and `definicja`. I could also clean up the redundant second null check on the field, or the unreachable else branch after `Doba1 == null` has already returned. I will leave those alone, because mixing behavioural changes into a rename makes review harder and risks changing results.

The field is private, so no other class should depend on its name. I still need to check for reflection or serialization over `na`, although a verifier field probably has neither. Every use has to move together: the cast to ISessionable for the Session, the Pracownik lookups, Doba1, Doba2 and Dzien in IsValid, and both AddStrefy overloads. The local renames stay inside their own methods. In the week-walking loop and the zone-flattening loop I need to keep the comparisons exactly as they are: the `>= 35.0` hours threshold, the `fromTo.Contains(date + 1)` guard, and the skips for a zero `Time` and an empty `From`.

One edge case is name clashes. The generic overload AddStrefy<TWniosek> has a type parameter named `TWniosek`, and the new field is `_wniosek`. The leading underscore and the lower case keep those apart. I also have to make sure that `poczatekOkresu` does not shadow anything in the method that calls GetWeekFromDate, and that the local `nieobecnosci` does not collide with the `Nieobecnosci(...)` method it is assigned from. C# resolves those differently anyway, since one is a local and the other is a member access on KalkPracy.

Because the behaviour should not change, a compile plus the existing verifier tests should be enough. If there is no test coverage, I would add a few cases for the main outcomes. A non-working first day with a break of 35 hours or more inside the week should pass, and the same setup with only shorter breaks should fail. An employee whose start date falls on or after the end of the period should pass. A whole-day absence should be ignored when the zones are built. Those cases pin down the existing behaviour, so any accidental slip in the rename would show up.